The grid header base classes in the FA modules (FAMa, FAMd, FAMn) declare the private column backing fields, such as _Panel461, _S21 and _Panel53, in more than one place. In this file they sit just above each change event, for example Panel461Changed and S21Changed. Where two parts of one partial class both declare the same member, C# rejects the type, so these modules fail to build cleanly. Each backing field should be declared exactly once. The public properties, the change events and the panel/column behaviour must not change.

This file in DORLADOR.FA.FAMa.Base follows one repeated pattern. For each header panel or data column it has a private AyDataGridViewTextBoxColumn field, then a public PropertyChangeHandler event such as Panel461Changed or S21Changed, and then, except for Panel53, a protected virtual On…Changed method. The doc comments on those methods describe the hierarchy. Header panels like Panel461 and Panel471 are never added to DataGridView.Columns. Data columns like S22 hang under Panel471, which hangs under Panel47. Panel51 and Panel52 share the parent Panel5, and whichever is set first creates it. None of that logic is affected. Only the field declarations are.

The problem is duplication. Another file in the same FAMa.Base namespace declares _Panel4d1, _S28, _Panel51, _Panel52 and _Panel53 next to a Default… factory and the property, and these are the same names this file declares. The two files are probably parts of one partial class. If so, the compiler reports that the type already contains a definition for each of these names. The FAMd and FAMn base files have the same pattern: a field sits directly above a property whose getter reads this._Panel45, _S21 and so on. I will remove the stray declarations from every place where the type is also declared elsewhere, so that each name resolves to one field.

I considered two other approaches. The first is to keep this file's fields and delete the other copies. The second is to rename one set, for example with a different prefix. Renaming is wrong, because the properties and On…Changed methods read and write these exact names, and two fields would let the getter and the change notification drift apart. Deciding which copy survives matters less than keeping it to one. I still need to confirm that exactly one declaration of each field remains somewhere in the class, that it is private, and that its type is AyDataGridViewTextBoxColumn. Otherwise I would trade a duplicate-definition error for an unresolved-name error.

Several edge cases need checking. _Panel53 is the last field before the closing brace, and its event Panel53Changed must stay. In FAMa and FAMn the fields sit between the boolean toggle property (for example Panel3121 = value ? DefaultPanel3121() : null) and the property itself. Removing them must not detach the XML doc comments, such as 本行起记账金额 on S21, from the members they describe. Where a field was implicitly private, as in FAMn where it had no modifier, the surviving declaration should keep the same access. Fields that were never explicitly initialised still start as null, so the toggle properties behave as before.

More than this file has to change. All the sibling base files in FAMa, FAMd and FAMn need the same treatment, and other FA modules not yet reviewed probably follow the same generator pattern. I should search the whole solution for every AyDataGridViewTextBoxColumn field name declared more than once within one class. Any code that reflects over private fields by name should still find exactly one match.

A test should first pin down that the FA projects compile. Beyond that, it should check a few behaviours the doc comments promise. Assigning S21 raises S21Changed with the new column, and the getter returns that same instance. Setting Panel461 does not add it to the grid's Columns. Setting Panel51 and then Panel52 results in one shared Panel5 parent. Setting a toggle to false clears the column to null. These checks confirm that the one remaining field backs both the property and its change event.